When the physical system's shared max capacity is zero, the monitoring history export still writes a "(PHY SYSTEM USED%)" value for NICs and HBAs. It divides by zero, so the CSV ends up with infinity or NaN entries instead of meaningful data. The export should skip that percentage when no shared capacity is known, while still recording the raw used value.

In both the NIC and the HBA branches, after parsing the used value, the code writes "(PHY USED)" and then computes (doubleData / dPhySystemMaxCapa) * 100 for "(PHY SYSTEM USED%)". Because these are doubles, a zero dPhySystemMaxCapa throws nothing. Instead it gives positive infinity, or NaN when the used value is also zero, and that goes straight into the CSV data table. Capacity is probably zero when the shared capacity is missing or unparsed for a device, so the percentage has no meaning in that case.

I'll guard both percentage writes with a check that dPhySystemMaxCapa is not zero. The "(PHY USED)" write stays unconditional. I'm choosing to omit the column value rather than write 0, because 0% would look like real idle usage. I also don't want to change how dPhySystemMaxCapa is derived, since other consumers may rely on it; that still needs a look. Negative capacities aren't covered by this check. Tests should pin down that a zero capacity yields no "(PHY SYSTEM USED%)" entry but keeps "(PHY USED)", and that 250 against 1000 still yields 25, for both NIC and HBA.